Express companies are becoming ordinary basic data that staff maintain through the express company pages: companies are added by name and input code, an empty name is refused, and the list shows what was added. Shipping forms now key each company by a numeric code, so the seeded SF Express entry (顺丰速运) comes through as "1001" rather than "SF". The MyCenter shop tests still send "SF" when shipping an order and when a member ships refund goods back. They need to use the codes the forms actually offer, or they no longer test the real flow.

The MyCenter tests drive shipping in two places. The order helper calls orderShip on order_view.aspx with expressCompanyCode "SF". The refund test calls ship on the member's orderrefund_view.aspx with "SF", once with an empty tracking number, expecting "请填写快递单号！", and once with "SF200", expecting "ok". Elsewhere, the gift shop test now expects the rendered dropdown to have exactly one option whose value is "1001" and whose label is 顺丰速运. So the key a real user posts is "1001", and "SF" no longer matches a seeded company.

I could make the server look companies up by name or accept both forms. That would hide the change to the data model and let the tests pass with values no user can submit. The simpler and more honest fix is to post "1001", the value the form now offers. The tracking numbers "SF100" and "SF200" are free text and have nothing to do with the company key, so I leave them as they are. The empty-tracking-number check should still produce the same message with the new code, because that validation is about the tracking number, not the company.

Other test files that post express company codes probably need the same update, and I should search for any remaining "SF" values. With these changes the tests pin down that shipping an order, and a member shipping refund goods back, both succeed with the seeded numeric code. They also pin down that the missing-tracking-number message still appears.